The Riester calculator in the WPF client has to show what RiesterMelreVo computes: for each year up to the start of the pension, the savings, own contribution, allowances and tax saving, plus their total. For each person it has to show capital, pension and break-even. The result classes expose these values only as public fields, and WPF data binding does not resolve fields, so the bound views stay empty. The results need to be bindable without changing what is calculated or what the defaults are.

RiesterMelreVoErgebnisPerson holds four RiesterMelreVoAuswertung instances, Sparleistung, the estimated maturity payment, the share of the lump-sum payout, the gross and net pension, two AlterErgebnis objects for break-even age and duration, and BreakEvenSichtbar. All of these are plain public fields. The sibling classes RiesterMelreVoErgebnis and RiesterMelreVoErgebnisDetailPerson use the same pattern. The new RiesterrechnerViewModel exposes Ergebnis and raises OnPropertyChanged("Ergebnis") after each run of Berechnen. WPF bindings only resolve properties, so paths like Ergebnis.Kunde.GeschaetzteRente would not resolve against fields.

I turn each field into an auto-property with a public getter and setter and keep the same initializers: new instances for the nested objects and eVisibility.Collapsed for BreakEvenSichtbar. The defaults and the object graph stay the same, and any calculator code that assigns these members still compiles from source. I do not add INotifyPropertyChanged to these classes. The view model already raises a change notification for the whole Ergebnis after each calculation. Whether that refreshes nested bindings depends on whether Berechnen replaces the Ergebnis object or fills the existing one in place, and I still need to check that. Changing from fields to properties breaks binary compatibility and rules out passing these members by ref. I need to search for ref/out uses and for code that reflects over fields, such as the print object or any serialization.

A test should build a RiesterMelreVo for a sample Fall, run Berechnen, and confirm that the result values, including the nested Kunde and Partner values, can be read through properties with the same numbers as before. It should also confirm that the defaults on a freshly constructed object are unchanged.